Scenes are fetched with bare integers such as CEngine.GetScene(3) all over the game code, including the HUD's wrong-way sprite handling. Nobody can tell at a glance which scene is meant, and a wrong number silently targets the wrong scene. Call sites should name the scene they use.

In CHUD, the wrong-way sprite is created in scene 3 and destroyed again from scene 3, and nothing at the call site says that 3 means the on-screen GUI scene. The same kind of magic number shows up across the game: 3 for GUI windows and sprites, 1 for the main world scene, where cars, cameras and particle emitters live, and 0 for the car preview. I want these calls to refer to named scene ids, and the ESceneId enum with SCREEN, MAIN and CAR_PREVIEW serves that purpose. GetScene still takes an int, so each call site casts the enum value. That keeps the engine's API untouched and avoids rippling an overload into Framework.

Creation and destruction must name the same scene, or the sprite would leak or the destroy would miss it, so both CHUD spots become SCREEN together. The enum values have to match the existing numbers exactly, SCREEN = 3, MAIN = 1 and CAR_PREVIEW = 0, which still needs a check. Behaviour should stay identical, so a test only has to confirm that the wrong-way sprite still appears and is cleaned up.